The registration message types, including VerificationComplete, UpdateChannel and Callback, now live under the Pro.SerializationInterop.RVProtoData.Registration namespace. Registration code still points at the AlraDor namespace and needs to build against the new location, with no change in behaviour.

This extension class declares IsUsingSubscriptionLicense and IsCurrentBuildCoveredByLicense on Pro.SerializationInterop.AlraDor.Registration.VerificationComplete, written with the fully qualified name rather than a using directive. The registration types are probably generated into RVProtoData.Registration now, so the fully qualified references have to follow them. A using directive would also work, but I keep the fully qualified form to match the file's existing style. Only the receiver type changes. The method bodies, the null-handling comments and the use of License, SubscriptionInfo and RegistrationInfo.IsLicensed stay exactly as they are.

The same rename is needed wherever the old registration namespace is imported: interaction interfaces, operations, callback handlers, and the aliases for UpdateChannel and Callback. One file also imports the plain Pro.SerializationInterop.AlraDor namespace for other things. I leave that import alone and only switch its .Registration import. For tests, compiling is the main check. The existing tests for these extensions should pass unchanged, which shows that the results for the same VerificationComplete inputs have not moved.